Physical constants are scattered through the flight code as bare literals. Gravity appears as 9.80665, sea-level air density as 1.225, and there are raw degree and radian conversion factors. Each copy can drift, typos go unnoticed, and readers have to recognise the numbers. The flight code should use one shared, named source for these values, and its behaviour should stay exactly as it is.

In Derive, the aircraft spec computes weightN from massKg times a literal 9.80665. It computes clMax and the top-speed dynamic pressure qtop with a literal 1.225 for sea-level density. The pilot logic repeats the same literals in several places: in the gravity vector, in the clamp on dzD, in the SmoothStep upper bound for airFrac, and in bandVs, where 1.225 sits beside a call to Atmosphere.Density. Elsewhere a literal 57.295776 converts radians to degrees. These duplicates are the problem. The sea-level density especially should come from Atmosphere, because bandVs divides that value by Atmosphere.Density at altitude, and the two should probably agree at zero altitude.

I'll swap the literals for FMath.G, FMath.Rad2Deg and Atmosphere.SeaLevelDensity. They need to be defined with the same values the literals have, so results don't move. The scaled gravity literals, 4.903325, 7.84532, 3.92266, 2.9419951 and 2.4516625, are multiples of g. I leave them as they are in this pass. A test should pin that Derive still gives the same weightN, clMax and the CD0 solved from qtop for a known spec. It should also check that Atmosphere.Density(0) equals SeaLevelDensity.